When the party loses a battle at a world-map battle location, the map keeps showing whatever completion percentage an earlier retreat left, for example 20%. The next attempt starts again from the first wave, so the map should show 0% after a loss, matching what actually happens.

Right now, at the end of a battle, BattleController only touches the location record when the player wins. It calls MakeCompleteLocation on planet.cursorZoneID, and only outside the tutorial and when the id points at a battle location. A loss leaves `completed` alone. If an earlier retreat stored a partial value, the map keeps showing it, even though re-entering restarts from the first plane. That mismatch is what I want to fix.

I'll drop `win` from the outer condition and branch inside it. A win still completes the location. A loss calls mapEditor.SetLocCompleted(id, 0), but only when `completed` is below 100, so a location that was already finished never falls back to 0. The tutorial and the id bounds checks stay as they are. The road battle test should assert that the highway's `completed` is exactly 0 and that the map no longer shows "20%".